Two kinds of edits in the table preview grid do not save correctly. A decimal cell typed with a comma, such as "12,5", passes the check, but the text is kept as typed rather than as the number it means, so it probably does not save as 12.5. A numeric column with a scale rejects any fractional entry such as "5.5", and the edit is silently dropped. Users should be able to type decimals with either separator into both column kinds and have the saved row hold the correct number.

In TablePreviewItemViewModel the indexer calls IsValidType before storing a value, and silently returns if the check fails. IsValidType sends SmallInt, Integer and Numeric to int.TryParse, so a Numeric that carries a scale cannot take "5.5". For Decimal it swaps the comma for a dot in a local string and parses with the invariant culture, but it throws the parsed number away. The indexer then stores the original object, still "12,5", so UpdateRows receives culture-dependent text instead of a number.

The validator already does the real parsing, so I want it to hand back the value it parsed. I'll change IsValidType to take the value by ref and, on a successful decimal parse, replace it with the parsed decimal. Normalising later, in SqliteService, would mean repeating the comma handling with type information the view model already has. For Numeric I'll keep the integer path only when the column has no scale, using a `when !(typeDef.Scale > 0)` guard so a null scale still counts as integer, and let scaled Numeric fall through to the Decimal branch. Scaled Numeric then gets the same comma handling.

One edge case needs a look. The "same value doesn't mark the row edited" check now compares a decimal against whatever type the loaded row holds, probably a double or a string, so an unchanged number may still count as an edit. The test should go through the real staging pipeline. It should import and verify KONTRAHENT and build a TablePreviewItemViewModel the way LoadRows does, since the full view model needs WPF's CollectionViewSource. It then sets "12,5" on LIMIT_KUPIECKI and "5.5" on DOMYSLNY_RABAT, saves through UpdateRows, reloads, and asserts that 12.5 and 5.5 come back.